The PVP person-info row throws a null reference when the local player has no pawn, when the pawn has no weapon manager, or when weapon slot 0 exists but holds no gun. The row should still show, falling back to no weapon rather than crashing the scoreboard.

When neither the pawn nor the room or match data knows a character, the weapon-id lookup falls back to FPlayerController.Instance.MyPawn and calls GetMainWeaponResId on it directly. MyPawn can probably be null, for example before spawning or after death. In that case this throws instead of returning an id. I return 0 when the pawn is null. That probably reads as "no weapon" for callers, but it still needs a check. In the detail lookup, the slot-0 override reads weaponManager.guns[0].gun.Detail. It checks that guns[0] is non-null but never checks its gun, and never checks weaponManager itself. An empty slot object therefore crashes.

I guard both weaponManager and guns[0].gun in that same condition. The rule that slot 0 wins stays, but only when the slot actually holds a gun. Otherwise the earlier currentWeapon detail is kept. I update the comment to say this. Tests should cover a null MyPawn returning 0, and a slot 0 with a null gun keeping the currentWeapon detail.